The main form's title field is misspelled as "fromTitle" when it means "form title". The typo makes the code confusing to read and search. The field should carry a correctly spelled name, and the window title must stay exactly as it is now.

The main form keeps a private string, fromTitle, that holds "Modbus Master Tool V" plus the assembly version and a date. The method that updates the caption sets this.Text to that string followed by currentFileWork. The name is a typo for formTitle. Anyone reading the code or searching for the form's title string will probably stumble over it. The fix is a rename only. The field is private, so callers outside this class cannot reference it. The two places here, the declaration and the this.Text assignment, are the uses I need to update, though a quick search of the class for any other reference is still worth doing before building.

I am keeping the string value and the concatenation unchanged, so the window caption stays identical. A rename will not break anything at runtime, and a compile is enough to show that no reference was missed. If there is a test at all, it should check that the form's Text after loading or saving a project still begins with the same title prefix followed by the current file name.